Setting an interval value such as "abc" on an interval-class SMAPValueDef is quietly accepted. It should fail with the "cannot parse interval" error, but invalid lower or upper bounds slip through and end up as NaN in NumVal. Also, the unqualified `Interval` name in this class can clash with another type of that name. It needs to compile unambiguously so the project builds and can be tested.

In the DisplayValue setter, the intervall branch builds a SmapInterval and tests `ihnv.LBound = Double.NaN Or ihnv.UBound = Double.NaN`. In .NET, NaN never compares equal to anything, including itself, so this condition is always false. The InvalidCastException is never thrown, and a bad string writes NaN into NumVal(0) and NumVal(1). I'll replace the comparisons with Double.IsNaN on each bound and keep the same message. The `Or` stays as it is, because both operands are cheap and free of side effects. A test should set an unparseable text, probably with only one bound invalid as well, and expect InvalidCastException. A second test should check that a valid text like "10 .. 20" still sets both numbers and stores the normalized StrVal.

The bare `Interval` appears in the getter's local declaration, in the `New Interval(...)` built from UnitMan.ValueToUnit, and in the two `CType(ihnv, Interval)` casts. With the imports now in play, that name probably resolves ambiguously. I'll qualify every use as Base.Interval rather than add an import alias, so each line states which type it means. The SmapInterval-to-Base.Interval conversion still has to exist for the casts to compile, and I need to check that it does. Other files that reference Interval unqualified may need the same treatment.